In menu 1-7-T (service takers), a tomador saved in one session should appear in the list the next time the screen is opened. Today, when the program starts fresh and no tomadores have been read yet, the list on that screen stays empty. Users then cannot see or pick takers they already registered. The list should show every active tomador on a fresh open.

When Frm200 opens the tomador screen, it clears FrmTomax.ListToma. When the company's mPara1(1) is "S" it calls Preenche_Matriz_Filial("ATIVO"). Then it fills the list from mTOMA, a 1-based array with ELToma entries, selecting index 0 only when the list has items. Nothing on this path loads mTOMA from tabtoma itself. So in a new session ELToma is 0 and the list comes up empty even though tabtoma has rows. Takers added in the same session probably show up only because the array was filled as they were included. My fix is to call Preenche_Matriz_Tomador("ATIVOS") on that path, before the list is built. That fills the array from the table the same way the filial matrix is filled. It should run unconditionally, not only under the parameter check. The existing guard on selecting index 0 still covers the case where no tomador exists.

The existing test already includes CONSTRUTORA ALFA through 1-7-T and checks the tabtoma row. I'll extend it to start a new session. It sets Declara.ELToma to 0, opens the main menu, then Menu_Cadastro_TabAuxiliares_Tomador, and asserts the list starts with "11444777000161 - CONSTRUTORA ALFA". That pins down the format of the list line too.